The place value cube's Start method does not re-fetch its collider, movable and renderer components when a serialized reference points at a destroyed object. The cube then keeps a dead component instead of picking up the live one on its GameObject, and it should use the live one.

Right now Start fills collider, movable and renderer with the null-coalescing operator. That operator does a plain reference check and skips UnityEngine.Object's overloaded equality. A field that points at a destroyed component, or at a "fake null" wrapper, counts as non-null, so GetComponent never runs and the stale reference stays. The existing comment says as much, so this is a known gap rather than a design choice. I want Unity's own null semantics, and the simplest route is the implicit bool conversion in a ternary: keep the field if it is truthy, otherwise call GetComponent for BoxCollider, Movable or MeshRenderer.

The comment needs rewriting so it describes the new behaviour. The deferredProperties path afterwards is left as it is. Probably it relies on these fields being valid, so this fix helps it too. A test should give the component a destroyed reference before Start and check that each field afterwards matches the live component from GetComponent. A second test should check that a valid assigned reference is kept and not replaced.